The code behind the print-range form and the CSV export carries clutter that makes it harder to read and maintain. It has using directives that appear unused, redundant conversions when the record counter is updated, throwaway copies of a parameter made only to switch on it, and string-building calls wrapped in pointless helpers. I want this code simplified so it reads as plain C#. Behaviour must not change at all: the record count after each detail dialog, the branch taken for each selection code, and the CSV dialog title and default file name must all stay exactly as they are now.

Right now, after each detail form closes, the class adds the form's `gudtOutTable_1.Rows.Count` to `mdecRec_Cnt`. It does this by casting the count to decimal, adding it, and then passing the sum through `System.Convert.ToDecimal`. The sum is already a decimal, so the outer conversion does nothing. The field is probably declared as decimal, given its prefix and the fact that the result is stored straight into it. C# converts int to decimal implicitly, and that conversion can never overflow or lose precision. So writing `mdecRec_Cnt + objFrm.gudtOutTable_1.Rows.Count` gives the same value with less noise. I'll make the same edit in both places where this happens, the one for `objFrm` and the one for `objFrm1`.

The `gFrmプリント範囲_Rbn1Chg`, `Rbn2Chg`, `Rbn3Chg`, `Chk1Chg` and `Chk2Chg` handlers, and the one guarded by `mintBakGot_e != e`, each copy `e` into a local `intCase` and then switch on the copy. `e` is an int parameter and is never reassigned before the switch, so switching on `e` directly matches the same case labels. In the guarded handler, `mintBakGot_e = e` still runs before the switch, so that ordering stays the same. I'm keeping the empty `case 1: break;` arms and everything else inside the switches. This is cleanup only, and pruning branches would be a separate decision.

For the CSV export, `mstrCSV_Write_Title` and `mstrCSV_Write_Name` are built by calling `System.String.Concat` on one argument that is already a `+` concatenation of strings. Concat with a single argument just hands back that string, or an empty string for null. A `+` that ends with a non-null literal ("ＣＳＶ書出し", or ".csv") never produces null. So removing the wrapper gives the same string. I'm leaving the nested `Strings.Replace` calls alone. They strip full-width and half-width spaces from `gHeaderTitle` using `Constants.vbBinaryCompare`. Replacing them with `string.Replace` is tempting, but the VB call's null handling might differ, and that is more than a readability change.

The `System.Resources`, `System.IO.Ports` and `System.Data.OleDb` usings look unused here. I'll drop them and let the compiler confirm it. If anything in this file resolves through one of them, the build will fail straight away rather than quietly changing meaning. I'm keeping `System.Data`, `System.Linq`, `System.Windows.Forms` and the two Microsoft.VisualBasic namespaces, since `Strings`, `Constants` and the data tables still rely on them.

This is part of a wider tidy-up of the same project, and the other files get similar treatment. In the report, the KOSU calculation is collapsed into `Conversion.Fix(KOSU) / 10`. The `cnt - 1` loop bounds become `i < cnt`. The "zzzzzzzzzzzzzzz" and 999999999 literals are replaced with named values, and the single-return name-lookup helpers in the main module are simplified. Nothing in this file has to change because of those edits, and none of this file's public signatures change, so callers such as `ModH2232MT_Main` are not affected.

A test should check that `mdecRec_Cnt` grows by exactly the row count of each output table across both dialogs, including tables with zero rows. It should also check that a header title containing both full-width and half-width spaces gives the same `mstrCSV_Write_Title` and `mstrCSV_Write_Name` as before, with `gstrPGMID` and the ".csv" extension in place. Finally, it should feed each handler the codes it handles, including 105 on the guarded one, and confirm the same branches run. For the guarded handler, a repeated code should still be ignored.